When the server returns an error response whose body is not valid JSON, the client surfaces a raw JSON parsing exception instead of a DataSyncException. Callers that catch DataSyncException miss these failures. Malformed or empty error bodies should produce a proper DataSyncException, classed as unexpected.

Right now DeserializeStreamToCreateException calls JsonConvert.DeserializeObject<T> on the response body without any guard. A malformed body throws out of this helper, so the caller gets a JSON exception rather than a DataSyncException. An empty body gives a null error, which is passed straight into DataSyncException.Create(dataSyncManager, resultType, error). How that overload handles a null error still needs a look. I'll catch JsonException around the deserialization and treat a bad body like an empty one, leaving error null. I'm not catching every Exception, so real bugs still show up.

The unauthorized branch already copes with null through its "Unauthorized" fallback, so it stays first. After it, a null error returns DataSyncException.Create("Unexpected Error", DataSyncExceptionType.Unexpected) rather than reaching the manager-based overload. Tests should cover three cases. A malformed body and an empty body should each yield an Unexpected DataSyncException. A malformed body with isUnauthorized set should still yield Unauthorized with the "Unauthorized" message.